Adding or removing a simulated unit while the server is running can intermittently break the Modbus polling loop. The poll thread reads the unit table while the window thread changes it, so a pass can fail partway through, or a unit ID can be matched with another unit's simulator. Each poll pass should work from a consistent view of the units, however often units are added or deleted. The comments should also record that a failed server start ends the program.

ProcessModbus runs on its own thread. Each pass takes a snapshot of gRef.rtuList, a Hashtable from unit ID to Guid, by copying Values into one ArrayList and Keys into another. It then relies on index i in both lists naming the same unit. AddRTU and DeleteRTU change that same Hashtable, probably from the window thread. If a change lands between the two copies, or while either copy is enumerating, the copy can throw, or the two lists can differ in length or order. A Guid then gets paired with the wrong unit ID. The existing comment claims the table is "unchanged" during the copy, and nothing enforces that.

I'll take the table's SyncRoot around both copies in the poll loop and around the Add in AddRTU and the Remove in DeleteRTU. The two copies then form one atomic snapshot, and the rest of the loop can keep working on its private lists without holding the lock. Wrapping the table with Hashtable.Synchronized is the obvious alternative, but it only guards single calls. It does not make two enumerations agree with each other, so it would not fix the pairing. DeleteAllRTUs and any other writers to rtuList still need a look to confirm they go through the locked paths.

The comment at the constructor also needs updating. Program.Main now returns when modServ is null, so the poll thread is never started against a missing server.

A test should add and delete units repeatedly while the poll thread runs. It should check that the loop never throws and that every unit ID it handles maps to that unit's own Guid.